In frmDeviz, the expert-add search tables, the filter table and the undo history stay Nothing until some code path assigns them. Reaching any of them first can throw NullReferenceException. These fields should hold usable, empty objects as soon as the form exists.

Right now _dtAdaugareExpert, _dtListeArticolAdaugareExpert, _dtFiltreDisponibileAdaugareExpert and _ListaActiuniUndo are declared with no initializer, so each is Nothing until something assigns it. The summary on _ListaActiuniUndo says so: the list is Nothing until created, yet _indexInTabelUndo starts at 0 either way. Code that adds an undo point, or reads the expert tables, before that assignment fails with NullReferenceException. I'm giving each field a New instance at declaration. That is simpler and more reliable than adding Nothing checks at every use or relying on a separate init routine. The same pattern goes into the related forms, such as frmLista_2012 and frmEditareResursaLista.

One caveat is that any code that later reassigns these fields still replaces the instance, and that stays fine. But code that tests "Is Nothing" to decide whether a list exists will now behave differently. Those checks still need a look. The _ListaActiuniUndo summary, which says it is Nothing until created, becomes stale and should be updated. A test should open the form and record an undo point, and touch the expert-add tables, before any explicit setup, and expect no exception.